Two UIKit helper parameters have misleading names. In Paint, the flag called `back` really decides whether a chip is shown as available or greyed out. In Row, the flag called `padding` really switches between a plain row and a flow grid of fixed cells. Callers pass these by name, so the wrong names mislead anyone reading a call site. Rename both to say what they control, with no change in behaviour.

Paint takes a bool named `back` that picks between the selected or chip colours and the Unavailable colour for normal, highlighted and pressed. It has nothing to do with a background; it means "available". So I'll call it `available`. Row's `padding` flag chooses the "Flow" name and adds a GridLayoutGroup with fixed 150x34 cells instead of a plain row, so `flow` is the honest name. I'm keeping the defaults, true for Paint and false for Row, and the parameter order, so positional callers keep working. The only thing that changes for callers is the name.

Named arguments are the catch. In MirrorWindow, TraitRow, InfusionBonusRow and Stepper pass `padding: false`, and the trait button passes `back: reached`. Those calls would stop compiling, so they need updating at the same time. Other callers elsewhere probably use the old names too, and I'll search for `back:` and `padding:` to be sure. No behaviour changes, so the build compiling is the main check. A quick look that a reached trait chip still paints as selectable and flow rows still lay out as grids would confirm it.